The auto-test system no longer compiles reliably because its unqualified reference to Path, used when building the CSV report file name, is ambiguous or resolves to the wrong type. The report must still be written under the data path with the same name.

When a test starts, the system clears the previous results. It then builds reportFileName with Path.Combine from UnityEngine.Application.dataPath and a name made of the build number, the state and a timestamp to the second, ending in ".csv". The bare name Path is meant to be the file system helper. Probably some other type called Path is now visible in this scope, so the call is ambiguous or binds to the wrong class.

I could add a using alias at the top of the file. Fully qualifying the call as System.IO.Path.Combine is more local, though, and it matches how AssetBundleManager and SaveGameSerializer handle the same clash. Other unqualified uses of Path in this file still need a look.

The arguments and the name format stay the same, so the report file name does not change. A check should confirm that the project compiles and that starting a test still creates a CSV under the data path with a header, named by build number, state and timestamp.